Under Mono, after a modal window such as About, Swap, the fixed-width progress window or the add-subdirectories progress window closes by hiding itself, the main window stays disabled and cannot be used. Windows re-enables it. The main window should be usable again on both platforms. Separately, grid rows should be slightly taller.

Several handlers open a dialog with ShowDialog, and the dialog ends by hiding itself. Windows re-enables the owner when ShowDialog returns, but Mono leaves form_main disabled. One test works around this today by setting f.Enabled = True by hand before it goes on. The dependable fix is to set Me.Enabled = True right after each such ShowDialog call. That applies to the centred dialog helper here, to mm_addsubdirs_Click and to the form_fixed call. The workaround in the test then goes away. Closing the dialogs differently would change how each of them behaves, and the explicit reset does nothing on Windows. Tests should assert f.Enabled after About, Swap, the recurse run and the queue-file load.

I am also raising row_height from 17 to 18. The scaling code multiplies a hard-coded 17 by grid_scaling rather than using the constant, so it needs to use row_height. The comment there still gives worked examples with 17, so it needs a look.